The Jam scene tests need tidying and one more behaviour covered. A leftover static constructor copies every echoed host line into a file under /tmp on each run. The fruit-tapping loop has no limit, so a stuck dish hangs the suite instead of failing it. The jar (J17) tests sit between the Jam and stove tests. Nothing yet checks that while the dish is unsorted, tapping the basket does not pour, tapping the bin takes no fruit, and tapping junk only plays a sound. Those rules decide whether the sorting step can be skipped.

Right now the class opens with a static constructor that hooks Host.Echo and appends every line to a per-process file under /tmp/oldjam. That is debugging residue. It writes outside the test run and should go. The small Tap helper, which taps a GameObject at its transform position, is declared only in the stove section, further down the file. The Jam test above it still calls Host.TapWorld with the basket's and bin's positions by hand, and it reads the cockroach into a local before tapping it. I'll move Tap up beside the other helpers, after Scene, and use it everywhere.

TapAFruit scans each fruit's collider bounds on a grid and taps the first point where Physics2D.OverlapPoint finds a "fruit" collider on top. The new test needs the same thing for junk, because junk can also sit under other items. So I'll turn it into TapOne(jam, tag). It is the same search with the tag as a parameter, and the old call becomes TapOne(jam, "fruit"). I prefer this to a second copy of the grid loop, since the occlusion handling is the fiddly part.

The sorting loop in the pour test is a bare while on "fruit remains". It taps the cockroach whenever no fruit shows. If a tap never lands, the test spins until something external kills it. I'll count taps and assert the count stays below 30, which turns a hang into a failure. The comment will note why the cockroach fallback exists: it runs over the last fruit. The per-pour Wait on "play: hp-140", jam being null, or jam.IsEnd, with a 2-second limit, comes out of the loop. Probably it is not a dependable per-pour signal. Sorting is already checked by the empty "other" list, and the scene switch is awaited after the loop.

The new fact seeds Random with 3 so the drop is repeatable. It builds the jam, records the dish position, taps the basket once and steps 3 seconds so the first pour lands. It then clears the record. A second basket tap and a bin tap come while fruit is still on the dish. After 2.5 seconds there should be no "play: Fruit_fall". The dish should still hold eleven items, fruit plus other, and the dish should not have moved. Then I tap a visible junk item through TapOne with "other". The test checks that one of the hp-133 to hp-136 lines played and that the junk count is unchanged, so junk only answers and is not cleared by tapping. The test ends by switching to "elsewhere" so the next test starts clean.

Moving the J17 block after the stove tests is only reordering: JarsScene, ToJars, Fill and the two jar facts come across unchanged. The second jar test still ends with an explicit switch to "elsewhere", as it did before. I'll also simplify the local Animated helper in StoveScene to return the Obj call directly.

The new test pins down three things. The basket ignores taps until the dish is sorted. The bin accepts nothing while fruit remains. Tapping junk gives audio feedback but leaves it on the dish. The capped loop makes the existing pour test fail instead of hang. Both depend on TapOne finding an unoccluded point, so seeding Random matters for repeatability.